When I clone a QuestComponent, the clone still shares its quest objects with the original. Merging progress or changing quest state in one component then shows up in the other. Clones must be fully independent so that working on a copy cannot corrupt the source profile.

Right now Clone builds a new Dictionary from _allQuest. That copies only the key-to-reference mapping, so both components hold the same QuestData instances, and the existing comment admits this. Any merge that changes a QuestData's State or its CompleteConditionsParam entries shows up in both components. I need a deep copy.

For each quest I'll build a fresh QuestData with CreateEmpty(IdQuest), copy State, then walk the source conditions and fetch each matching entry via GetConditionParam on the copy. I'll set its state. If the source has a non-null data, I'll give the copy a new instance of the same concrete type through Activator.CreateInstance and round-trip it with ToJSON and ParseJSON. This uses the serialization the params already have, so I don't need a clone method on every IConditionParam. It assumes each param type has a parameterless constructor and that ToJSON/ParseJSON round-trip fully, which I still need to check. Null data stays null.

A test should clone a component, change a quest's state and a condition's data on the clone, and assert the original is unchanged.